In the diagnosis status converters, the "no result yet" value is made by casting -1 to DiagnosisStatus, and the broadcast format converters do the same with -1. This value has no name, so reading and debugging are harder. I want a named enum member to mark these states clearly.

This converter sets resultItems and resultMulti to (DiagnosisStatus)(-1) before any real value is assigned. resultItems becomes DIAG_OK only when res.m_valid is true. If the array is invalid, the unnamed -1 stays in resultItems and flows into the merge for resultMulti. That merge takes the most severe of resultItems and a valid sts. An unnamed value like this does not show in a debugger as anything meaningful. A reader also has to guess that it means "undetermined". The sibling converters have the same pattern, for DiagnosisStatus and for CHU_BloadCastFormatType, so I am replacing each cast with a named member: DIAG_UNDEF here and BCF_UNKNOWN for the format type.

Before I change anything, I need to confirm that DiagnosisStatus defines DIAG_UNDEF and find out what value it carries. Downstream code, such as switch defaults, value-to-brush or value-to-text mappings, or explicit -1 checks, may rely on the old number. If DIAG_UNDEF is not -1, those places need a look. A test should feed an invalid res array and check that the result is the named undefined member. Other tests should confirm that the valid paths still produce DIAG_OK, DIAG_CARE and DIAG_NG as they do now.